Rune groups give nothing today: when the player switches the active rune group, its bonuses never show up in the property totals. The bonuses of the group that was active before should also go away at that point. Changing runes must not touch bonuses from other sources, such as dragon skill stars. Separately, sending the helper to the castle and opening a map coordinate from a mail have no checks on where they lead. Both should be pinned down so a regression shows up in the proxy tests, not in play.

The proxy tests' `Listener` mediator records only the names of the notifications it hears, in `Heard`. That is enough to count `property_change` events, but not to check what a notification carries. The dragon-skill test sets a star, replaces it, and asserts the absolute buff of 30 and exactly three notifications. Nothing in it reaches rune groups, and nothing anywhere checks the helper's destination or a mail's map link.

For runes, `addUpdateEffect` gets a rune branch. It drops every earlier entry from the rune source across all properties, then adds each `[property, percent]` pair from the group's table row. Clearing by source, not by property, matches the rule that only one group is active at a time. The new group may touch different properties than the old one, so a per-property replace would leave stale bonuses behind. Clearing by source also leaves the dragon skill source alone. The test pins this down: it applies group 2 and expects resource gathering speed of 100 to read 115. It then switches to group 1 and expects the same value to fall back to 100, and hero march speed of 10 to read 11. Finally it checks that `GetAbsBuff` for the dragon skill still gives 30. Each rune call sends one more `property_change`, so the count goes from 3 to 5. The test name no longer fits once runes are covered, so I rename it to say that both stars and rune groups replace their earlier bonuses.

The test expects exact numbers from rune rows 1 and 2. The data that `LoadGds` reads probably has to include a rune table with those rows and effects. I still need to check that it is in place and that the manager reads it. A rune id with no row should only clear the old group. The branch does that, but I am not adding a test for it here.

For the helper and the mail link, counting names is too weak. The slot and coordinates live on the notification objects. I keep `Heard` as it is, so the existing count asserts stay valid, and add a parallel `Got` list of the notifications themselves. The new test registers city, helper and message proxies and seeds a city in the player's own kingdom. It sends the helper to the building target and expects the goto-slot notification to carry slot 15. It then links to coordinate (12, 34) and expects a map-search notification with those local coordinates and the player's kid.

The test also checks that the helper's open level is 4. Because `Got` keeps arrival order, indexing 0 and 1 also confirms that the two actions fire the notifications they should, in sequence.